Drawings placed on charts in a chart book, such as a trend line from the chart menu or a text label from the Drawing toolbar, are lost once the profile is closed. Reopening the profile brings back each chart's symbol and window but none of its drawings. Users expect the drawings to come back on the same chart, each of its own kind, in the chart area where it was drawn, and with its own settings (position, text and so on), so annotations survive between sessions like the rest of the chart book.

Today the page's save routine walks matCharts from 1 to mnNumCharts and writes one Charts row per entry that has a symbol, country and exchange; entries missing any of these are skipped. On open, Initialize reads the Charts rows back into matCharts, and the routine that opens a chart form sets its symbol through goChartBook.SetChartSymbol and records the form. Nothing in this path touches the chart's Graphs collection, so every drawing lives only in memory and is gone the next time the profile opens.

I want a separate ChartGraphs table in the profile database, with one row per drawing: the page's tab number, the chart's number on that page, the drawing's class name, its area (GraphScale) and the bytes from GetSettings. The chart number has to match how Initialize fills matCharts. I can't use the loop index i in Save because skipped entries would shift it. So I keep a separate counter that only goes up after rs.Update writes a Charts row, and I save that chart's graphs under that number. I create the table on demand when it is missing, the way other profile tables are built with CreateDBField and CreateDBFieldText. That way older profiles need no upgrade step, and LoadGraphs can just return when the table isn't there.

For loading, I call LoadGraphs(nTab) after the Charts loop so matCharts already holds the page's entries. It collects rows for this tab into a new colGraphs list on the matching tChart entry. Rows whose chart number falls outside 1 to mnNumCharts are ignored. The form-opening routine then builds each drawing, adds it to the chart through IOTGraphManager.AddGraph with the stored area, applies SetSettings and redraws the chart once.

To rebuild a drawing, I store GetType().FullName and create it from the drawings assembly, reached through OTGraphs2016.CDrawText. A hand-kept map from kind codes to classes would be the other choice, but the full type name needs no upkeep when new drawing tools are added. If the name no longer resolves, CreateInstance returns Nothing and I skip that row rather than fail the whole page. On the save side, I skip any graph whose GetSettings doesn't return a Byte(), because there would be nothing to restore it from.

Two other places have to change. CChart's AddGraph currently forces GraphScale to the price area, so a drawing from an indicator area would come back in the wrong place. It should use the zone passed in when it is positive and fall back to the price area otherwise. Also, Save only adds rows and never deletes them. The code that drops and rebuilds the Pages and Charts tables therefore has to drop ChartGraphs too, or each save would pile up duplicate drawings under chart numbers that may no longer match. I still need to check that this drop always runs before pages save their charts.

The test should cover the round trip through the real commands. Create a new profile and open a quick chart on a small CSV symbol. Draw a segment with mouse events and add a text label "Gap" through the Drawing toolbar's text command, answering the Add Text dialog from a timer, then confirm the chart has two graphs. After reopening the profile, the chart object must be a new one. It should hold exactly one CDrawTrendline of segment type and one CDrawText whose settings contain "Gap". The line should also be back where it was drawn, which a press on its middle can check by selecting it.